Saving a file records its last directory and file name, but the split and the LastPath.txt location assume a backslash separator. On a system that uses a different separator this breaks. Path handling here should work with the host platform's separator.

Right now the routine finds pos_slash with LastIndexOf("\"). It then takes AutoFileName as everything after that index and LastPath as everything up to and including it. It also builds sFile_LastPath_TXT by appending "\LastPath.txt" to the current directory. On a platform whose separator is '/', the search never finds a backslash, so pos_slash is -1. AutoFileName then becomes the whole path and LastPath becomes empty, and the LastPath.txt name is malformed. I plan to search for System.IO.Path.DirectorySeparatorChar and to build the text-file path with Path.Combine. These are the framework's own tools, so I avoid adding a per-OS branch. The report-save code has the same pattern, joining sLastPathREPORTS and AutoFileName with a literal backslash, so it needs the same fix.

One edge case remains. On Windows, DirectorySeparatorChar is '\', so a path written with '/' is still not split. If that matters, AltDirectorySeparatorChar would need handling too. With no separator at all, the code still falls back to the whole string as the name. A test should cover three things: a path using the host separator splits into a directory that ends in the separator plus the bare file name; a path with no separator gives the whole string as the name; and LastPath.txt resolves inside the current directory.